When an author CSV is imported, authors not yet in the database get 0 for country, constellation and gender, even when the sheet names them (e.g. 中国, 白羊座, 男). Their text fields also go in untruncated, so an over-long value like a nation name is stored whole. New authors should be mapped to IDs and trimmed exactly as existing authors are, so imported data stays consistent.

In the import loop, each file row is checked against the database by 作者ID. A known author's row is merged with the stored data through DataAuthorNewContent. That path maps 国籍, 星座 and 性别 to IDs and cuts over-long text. The else branch, for new authors, just sets those three columns to 0 and leaves everything else as it is. So a new 李四 from 中国, 白羊座, 男 lands as 0/0/0, and a long Nation value is not cut. I could copy the mapping and truncation into the else branch, but that duplicates logic that would drift. Instead I'll give the new author an empty stored row, by adding a fresh row to dtDbData, and send it through DataAuthorNewContent. New and known authors then share one path. I still need to confirm that dtDbData has the table's columns after a query that returns no rows. Otherwise NewRow gives a row with nothing to merge into. I'll also update the comment at the top of the loop.

The test should pin down several things. The import count rises to 3. A new author with 中国/白羊座/男 comes out as 86/1/1, and its birthplace, birth date and introduction are kept. A new author with blank lookup fields still gets 0. An over-long Nation is cut to 一二三四五六七八九十, the same as for a known author. Merging with an empty stored row should probably take the file's values, so a new author's name and text survive. That is worth asserting.